Variable and parameter names in the achievement update helper mislead readers. The dictionary that holds level star counts is called an "upgrade" dictionary, and the private updater's parameter has the same name. The names should describe the data that is actually passed, with no change in behaviour.

In the branch that reads `LevelUnlockInfo.LevelStars`, the helper builds a dictionary with the keys "3star" and "completedlevels". It stores that dictionary in a local named `upgradeDictionary`. The private `UpdateAchivements` method calls its parameter `upgradeDictionary` as well, even though it only forwards whatever status dictionary it receives to `AchievementManager.UpdateAchievements` and then calls `SaveAchievements`. The name probably dates from the upgrade path and was reused, so the level code now reads as if it dealt with upgrades. I'm renaming the local to `levelDictionary` and the parameter to the more general `status`. The parameter gets a generic name instead of a level-specific one because the method is a shared funnel. Callers that pass other dictionaries probably exist and still need a look.

The change is purely a rename, so the keys, counts and save-on-every-update behaviour stay the same. The misspelled method name `UpdateAchivements` stays as it is to keep the change focused. I'm doing the same cleanup in `CustomerCell`, where the `VARIABLE` loop variables become `placedItem` and `expectedItem`. No new test is needed. Existing achievement tests, if any, should still pass, confirming that "3star" and "completedlevels" keep the same values.